In the master panel, several cashier and payment-verification actions fail badly when something goes wrong. A cashier PIN made of six non-numeric characters is accepted. Toggling a cashier between active and blocked flips the switch on screen even if the save fails. Every failed cashier deletion is reported as "has verified payments", even when the real cause is something else, such as a dropped connection. A payment verification that throws, for example with an absurdly large amount, leaves the screen stuck and shows no message. Each of these should fail with an honest message and leave the screen in a usable state.

I see four weak spots in the master page's code-behind, and each one mishandles a failure differently. The operator form accepts a PIN whenever `FormOpPin.Trim().Length != 6` is false, so "abcdef" passes. The message already says "PIN exacto de 6 dígitos", so I will make the check match the message and require every trimmed character to be a digit. That keeps the existing `MensajeOperador` text, which already fits.

`AlternarEstadoOperador` flips `op.Activo` in memory and then awaits the Supabase update with no protection. If the update throws, the local model says blocked while the database still says active. The exception also goes up through the Blazor event handler. The cashier-side check in `VerificadorCaja` reads `Activo` from the database to decide whether to end the session, so this mismatch could fool the owner into thinking a cashier is locked out when they are not. I will wrap the update, flip the flag back in the catch, and put a connection message in `MensajeOperador`. Reverting is better than reloading the list, because a reload would also depend on the network that just failed.

The delete path catches everything and always shows the audit message about verified payments. That text is correct only when a foreign key blocks the delete. I will capture the exception and check its message for "23503", the Postgres foreign-key violation code, or for "foreign key". The audit advice is shown only in that case, and any other failure gets a generic "no se pudo eliminar" text. Matching on the message string is crude, but I don't want to depend on a specific exception type from the client library without checking what it throws. Looking for both the code and the phrase makes the match less brittle. `OperadorAEliminar` is still cleared, and `EliminandoOperador` is still reset in the existing finally.

The master's payment verification has the biggest problem. `ConsultandoBanco` is set to true and only set back to false on the happy path or the duplicate early return. Any exception from the duplicate query, from `BdvService.ConsultarPagoBdvAsync`, from the audit insert, or from `CargarConsultasEmpresa` leaves the spinner on forever and shows nothing. I will put the whole body inside a try block. The catch sets `EstadoVerificacion` to "ERROR" and `MensajeVerificacion` to "No se pudo completar la verificación: " plus the exception message, and a finally resets `ConsultandoBanco`. The existing resets inside the try can stay, since the finally makes them harmless. The cashier screen has the same body, and it needs the same wrapping in `VerificadorCaja` so the two screens behave alike.

Some edge cases matter here. On the duplicate path, the early return still passes through the finally, which is fine. The form fields are cleared only when `res.Exito` is true, so after an exception the user's input stays and they can retry. One thing is not covered: if the BDV call succeeds but the audit insert throws, the user sees an error even though the payment went through. That is acceptable for now, but the error text should not read as "payment rejected".

For tests, I will drive both the panel and the cashier screen with huge amounts, around 1.5 trillion on the panel and 825 trillion on the cashier screen. That amount probably makes some downstream step throw, perhaps the service or the insert. The test asserts that the notice contains "No se pudo completar la verificación". It then verifies a normal payment on the same screen and expects the success banner, which proves the busy flag was released. A test with a non-digit PIN should show the existing form message. A toggle test under a failing update should show the flag reverted, and a test for deletion of a cashier who has history should keep showing the audit message.